The portal code has several null-handling gaps. Frames are configured for a department that no longer exists. Fast menus are loaded for an unknown id. Org-frame configs have no department. These paths can crash or return wrong data. Portal users should get empty or skipped results instead, and the tests should cover these cases.

The portal tests exercise the happy paths of fast menus and frame listing. They say nothing about what happens when references are missing. The listing loop in the portal controller reads orgFrameConfig.Dept.Name after checking only the frame and whether it is released. So a config with no resolved department probably throws. The frame-menu service also dereferences frame and fdto without null guards. I am adding guards there. This is better than filtering the bad rows at query time, because callers like LoadFrameByUser should simply skip incomplete configs and keep listing the rest.

The tests should pin this down. In the frame-listing test, I insert an OrgFrameConfig for the org frame with a Dept whose DeptId is 99, which probably does not exist. The user listing must still show exactly "Mine,Sys,技术部,市场部" and not throw. In the fast-menu test, loading the fast menu for id 999, which has no matching system, must give an empty FastMenuList and no exception.